If the player swipes to change lanes in the last few units of a track piece, the car does not end up on the matching lane of the next piece. AIcontrol stops following a lane 25 units before its last point, so a late swipe is left unfinished across the join. A late lane change should land the car on the next piece's corresponding lane, the same as a change made earlier.

Today NewPiece gives every piece its lanes with a Pathmanager, an AIreferences, the attach points, a Savepoint laid across the lanes 15 units in, and coins in the middle lane. Nothing marks the end of the lanes. Because AIcontrol stops following 25 units before a lane's last point, a swipe made in that stretch has nothing to finish it. The car probably keeps whatever heading it had and drifts onto the next piece's lanes at an arbitrary offset. I want a trigger laid across the lanes near each piece's end, the same way the Savepoint is. Playercollisions will then set the car straight there, so a lane change made in the last units ends on the next piece's lanes. I'll mark it with the "Pathend" tag, and Playercollisions still needs checking, and probably changing, to handle it.

Where to put it matters. If the car is set straight too early, a car that leaves a bend slightly off its lane gets locked in that offset and runs on into the neighbouring lane. So I'm placing it at Length − 12, by which point that drift has corrected itself. Because it is built in NewPiece, every piece gets it, and AIreferences re-arms it when the piece is laid again. A test should load Loopscene1 and swipe left when the car is past z 370, which is about 30 units before the end of the first straight. It should then check that the car reaches piece 1 and lane 1. The existing test for keeping to the lanes through bends lap after lap guards the drift case.